The folder tree window and the system tree window each hold their own copy of the same code. That code reads the factory's levels from the database, links them under the top item, adds the top item and its children to the tree, and opens the top item. The two copies can drift apart. Both windows should fill their trees through one shared path, and each window should supply only its own query parameters.

In TdbFolderTreeWindow the constructor builds an SQLQuery from oFactory.Query. Its parameters are the project number when ProjectIDParam is set, or an empty array otherwise. It loops to EOF, collects every non-null oFactory.Create result, closes the query, and calls LevelItem.BuildParentChildRelations. It then calls AddTopItemWithChilds and expands the top item's node. The class also overrides AddTopItemWithChilds to register the item in aTopLevelItems once, add it, and add its children. TdbSystemTreeWindow does exactly the same, and only its parameter array differs (project number plus an optional filter with * turned into %). So the query loop and the override belong in the common base, TdbTreeWindow.

I'm making the shared step a protected virtual method on TdbTreeWindow that takes the top item, the factory and the parameter array. I'm moving the AddTopItemWithChilds override there as well. Each subclass keeps only the code that builds its parameters. The folder window still passes the empty array when ProjectIDParam is false. Behaviour has to stay the same: a failed query still gets closed and yields no levels, null creations are still skipped, and the top item is still expanded. A test should check that both windows show the same nodes as before, including with no rows and with a filter. Other subclasses of TdbTreeWindow now inherit the AddTopItemWithChilds override, so I still need to check that this doesn't change how they behave.